In the CSV line-parsing routine, the array holding a line's split fields is called `splitearray`. That name is misspelled and says nothing about what it holds, so the column-growing and field loop are harder to read. It should get a clear name, and parsing must behave exactly as before.

The loop splits each line with a regex on any character in FIELDSEPARATORS. The separator only counts when it sits after an even number of quotes, so separators inside quotes are kept. The resulting array drives three things: the check that decides whether columns are missing, the loop that calls Columns.Add() and recreates the row with NewRow(), and the foreach over each field. I'm renaming that array to `fields` in all three places and nothing else. The regex, the condition with its mixed && and ||, and the row recreation stay exactly as written. This is meant to be a rename, and a logic change would need its own review.

The rest of the method still needs a look for any other reference to `splitearray`. A missed one would stop the build rather than change behaviour silently. No other file changes. Existing parsing tests should pass untouched. Useful cases to keep covered are a line that mixes ';' and ',', a quoted field containing a separator, and a later line with more fields than the current columns, which must still add columns.